Two session bugs in the pomodoro timer need regression tests. Resuming a paused session whose stored pause time is garbled should leave the timer stopped with no alarms, but the session comes back as in progress. Skipping to or starting a new session leaks the previous session's wake lock.

In the resume path, a `prefs_PauseAt` value that fails to parse makes the service track an exception and call `Stop()`. Execution then falls through, saves `prefs_IsInProgress` as true and `prefs_IsPomodoroPaused` as false, and probably schedules alarms again. The `prefs_ShouldStopAt` branch has the same shape. Returning straight after each `Stop()` fixes both. I extend the existing resume test to cover it: pause, set `prefs_PauseAt` to garbage, resume, then assert that the timer is neither in progress nor paused and that `Device.Alarms` is empty.

Wake locks are released only by `Reset`. A skip or a new start comes without `Reset`, so the field is overwritten while the old lock is still held. Calling `Reset` there would likely clear more state than I want. Instead I release the existing lock, if it is held, before taking a new one.

In the session-end test I record `Device.HeldWakeLocks` before sending the end intent and compare after. The sent intent holds one extra lock for a minute, and the ended session's lock must be gone. So I expect the same count when `next` is empty, and one more otherwise.